In the building code, two local variable names say the wrong thing. The halved cost given back to the player is called "clone", and the next unfinished visual to build is called "thisVisual". Rename them so they say what they hold, which makes the refund and build-sequencing logic easier to follow. Behaviour must stay exactly the same.

The refund loop goes through GetCosts(), takes cost.Amount / 2, and passes it to ResourcesManager.instance.AddResource, waiting 500 ms between resources. That value is a refund, not a copy of anything, so "clone" misleads. In the visual build coroutine, once the current effect's time has passed and it is marked Complete, _activeVisuals.FirstOrDefault(n => !n.Complete) picks the next incomplete visual and starts BeginVisualBuilds on it. Calling it "thisVisual" suggests the effect that just finished, so "nextVisual" reads better.

This is a pure rename of locals, so there is nothing new to test. The integer halving, the delay and the null check that leads to the else branch all stay as they are. Other files in the same cleanup rename loop variables and parameters the same way. In this file, nothing outside the two method bodies refers to these locals.